The narrator character's eyes should blink on their own while a story page is open, so the character looks alive while idle. Nothing currently checks this. I want a test that shows a blink happens within a few seconds of the mouth returning to idle.

The scene test currently checks the mouth. It confirms that the voice line plays on DX, that the mouth animator goes to "talk", and that after "wait 2" it is back at "Idle". It then taps NextButton. The eyes are never checked. I want to assert that the Animator found as "Eyes" enters a state named "blink" on layer 0 before the page turns.

A single fixed wait followed by one check would be fragile. The blink is probably short and may be timed or randomised, so one sample could easily land between blinks. Instead I poll: up to 50 steps of "wait 0.1", which is about five seconds. After each step I check GetCurrentAnimatorStateInfo(0).IsName("blink") and stop as soon as it is true. Then I assert that a blink was seen. This relies on the blink state lasting longer than one 0.1-second step and on its name matching exactly. If the animator controller names the state differently, I need to look at it and align the name.